When a research item carries a "researchTabCategory" override whose name is not a valid research tab category, the research dialog throws instead of placing the item. Such unrecognised overrides should be ignored, and the item's tab should be chosen by the normal category rules.

When the config dictionary holds "researchTabCategory", the current code passes the string straight to Enum.Parse into TBarHelper.CATEGORY_FILTERS. The following Enum.IsDefined check only catches numeric strings that parse to undefined values. A name that is not a member, or an empty or blank string, makes Enum.Parse throw an ArgumentException. A numeric string outside the underlying type's range probably throws an OverflowException. Either exception leaves the method, so one bad data entry breaks tab assignment. The comment even says as much.

I'm wrapping the parse in a try. I catch only ArgumentException and OverflowException and fall through to the existing rules below. That keeps the structure and the IsDefined check intact and doesn't swallow unrelated failures. A null value would raise ArgumentNullException, which derives from ArgumentException, so it is covered too. I'll rewrite the comment to say the override is skipped. Tests should check four cases. A valid name returns that filter. An unknown name falls through to the rules. A numeric value that is out of range falls through. An undefined numeric value still falls through via IsDefined.